Filtering item-detail queries by IrdPrintUserID or CloseUserID is broken. Those columns come out without a table prefix, so they can be ambiguous or resolve to the wrong table. Filtering items by the user who printed their IRD, or by the user who closed them, needs to return the right items.

The TableAlias property maps each EDbTable to a short alias that is used to qualify column names. IrdPrintUserID and CloseUserID are missing from the switch, so they fall through to an empty alias, as the doc comment admits. A criterion on EItemDetailField.IrdPrintUserID therefore emits a bare column name. Both are user references, much like PaperCaptureUser, so a bare column is probably ambiguous against the other user joins or the _ItemEx table. I'll add cases that return "IrdPrintU" and "CloseU". Those names need checking against the aliases the joins actually use. Patching each field's DBField to qualify itself, as the suspect fields do, would spread the fix around instead of keeping it in one mapping.

The sibling query class has the same switch and the same gap, so it gets the same two cases. In both places the comment should now list only ItemSuspect. A test should load a file with two items and give only one of them IrdPrintUserID 2 in _ItemEx. Filtering by FileID plus IrdPrintUserID "2" must then return just that item's sequence number.